Several test fixtures build a throwaway drawing in the same way. Each registers the SelraTix_OP and SelraTix_NT regapps, appends entities to the current space, attaches profile and code XData, and records the handles. Each also builds polylines the same way. That logic is copied nearly word for word in this fixture, in at least one other fixture, and in BraraViaStatisticTests. Any change to how test entities are tagged would have to be made in several places and could drift between them. The fixtures should share one definition of this setup while producing the same drawings as today.

Right now this fixture's setup opens the RegAppTable for write and adds SelraTix_OP and SelraTix_NT records. It also creates a NEU layer and opens the current space block table record. It then loops over six entities, appending each one, attaching XData with the profile CatalogueEnv.P1 and that entity's code, and storing the handle string in H. Its private Pl helper builds a polyline from x/y pairs. BraraViaStatisticTests already has an Add(db, tr, e, prof, code) helper that appends an entity with the same two XData groups and returns its handle, and it has an identical Pl. Both are private there, so other fixtures can't reach them.

My plan is to make Add and Pl internal in BraraViaStatisticTests and call them from this fixture and the sibling fixture. I'll keep this fixture's Pl as a one-line forwarder so the long entity array literal stays readable. I'm not moving the helpers into a new shared utility class because they already live in BraraViaStatisticTests and work there. Moving them would add churn for no gain.

A few details need care. Add looks up the regapp table on every call, and that has to be safe when it runs more than once. The existing code in that class probably skips names that already exist, but I'll check. The NEU layer creation stays here, because Add doesn't handle layers. e[2].Visible = false is set before the loop, so the property should survive being appended inside Add. The sibling fixture's square is built with a different vertex expression. I should rewrite it with Pl's coordinates and confirm it still gives the same four corners in the same order. The existing tests in both fixtures should pass unchanged, which confirms the generated DXF is equivalent.